Two filtering bugs need fixing. Zooming from a level that lies between the data's levels skips the nearest level, and zooming from above every level does not step down to the highest. Also, getNamespaces(true) still lists namespaces of items that fail isOk. Both should behave as documented.

Today, when zoomLevel is not in the sorted set, zoomLevelInOut treats the first larger entry as the current one. Its own comment says that levels {1,3,5} with zoom 2 give next=5, so zooming in jumps past 3. The loop also never records a lower neighbour when zoomLevel is above every entry. I want it to choose the true neighbours: the first entry above zoomLevel as next, and the last entry below it as before. In getNamespaces, the check `item.isOk() || onlyIfOK` is inverted, so passing true admits every item. It should read `!onlyIfOK || item.isOk()`.

I am extending the existing tests rather than writing new fixtures. LevelFilter(4) zooming in and LevelFilter(6) zooming out should both land on "Level 5". For namespaces, I add an undated item in a new namespace D, which probably fails isOk. That should count 4 namespaces without the flag and 3 with it.